The side-column layout in GamePlayGUI has a misleading variable name. The spacing between the stacked buttons (undo, hint, back, shuffle, possible matches) is called "AlongX", but it only ever offsets the buttons vertically. Anyone tuning the layout would reasonably think it controls horizontal spacing. The name should describe what the value really does, with the on-screen result staying exactly the same. This goes with similar clean-ups elsewhere, where leftover names like "shuffle" alpha on next buttons and "level" for a score no longer match their use.

In UpdateGamePlayGUIPositions, every button's GUIParams takes placeholder.x unchanged. Only the y coordinate varies. The local float set to 2.5f is added to or subtracted from y, together with the neighbour's height, to stack hint and back below undo and shuffle and possibleMatches above it. So the gap is purely vertical, and the name spaceBetweenButtonsAlongX says the opposite. The currentTime and score entries don't use it at all; they derive their y from a fraction of a neighbour's height.

The fix is a rename to spaceBetweenButtonsAlongY, applied at all four places it is read. I considered promoting it to a field or constant so it could be tuned from outside. I'm keeping it a local because nothing else in the method suggests it needs to be shared, and a rename keeps the change behaviour-neutral. The value stays 2.5f, and every expression keeps its current sign and operands. The only difference is the identifier.

Since it's a local, no other code can reference it, so nothing else in this file needs to change. A layout test, if one exists or gets added, should check that the computed y of hint, back, shuffle and possibleMatches relative to undo is identical before and after. It should also check that all x values still equal placeholder.x. Compiling cleanly is the main check that no use of the old name was missed.